The rewarded-video code calls the mediation SDK "LorvoDor". That name appears in the listener interface, the abstract manager's show hook, and the Android implementation. The bindings the project uses expose the SDK as IronSource under the Com.Ironsource namespaces, so the names should match the real SDK. Behaviour must stay exactly the same.

Today the abstract RewardedVideoManager takes an ILorvoDorVideoListener, exposes it through the VideoListener property, and declares an abstract ShowLorvoDorRewardedVideo(placementName). It calls that hook after wiring up the closed and show-failed handlers and setting the additional params. The Android subclass imports Com.Lorvodor.Mediationsdk and calls the static LorvoDor class. The listener receives a LorvoDorError. None of that matches the IronSource bindings, so the code has to be renamed consistently throughout. A partial rename won't compile: the abstract member name and every override, and the interface name and every implementer and constructor signature, all have to move together.

I am only renaming. Event wiring, the parameter order, and the SetAdditionalParams call before the show all stay as they are. The other call sites also need the new names: ConfigureIronSource, IronSourceUtils.SDKVersion, the listener class AndroidIronSourceVideoListener, and IronSourceError. Dependency registration that refers to the old listener type probably needs updating too, and I'll search for any remaining "LorvoDor" text. The tests should check that a show request still calls the renamed hook with the placement name and that the task still completes on the close and show-failed events.